Rilevazione sets its Numerazione and PianoCodice defaults to a bare -1 literal, even though enums for these location values already exist with an unset member. The defaults should be tied to those enums, so the entities agree on what "unset" means and the value cannot drift if it ever changes.

Today Rilevazione starts both Numerazione and PianoCodice at -1, written as a plain literal. The doc comment says this matches the unset value in LogisticaElemento, and that entity also uses raw -1 for the same two properties. Piano.Codice does the same. The unset value already exists as eLocazioneNumerazioni.NULL and eLocazionePiani.NULL, both -1, but nothing links the literal to them. If either enum member changed, these defaults would silently disagree with it. I point each default at its enum member with a cast to short, because the properties are short. I keep them as short instead of making them enum-typed, since a type change would probably ripple into persistence and interface code that would need checking. I also add the Enums using.

The same edit goes into LogisticaElemento and Piano so the three stay in step. The enum's doc comment, which currently says those entities "use the same literal directly", needs rewording. A test should assert that a new Rilevazione has Numerazione equal to (short)eLocazioneNumerazioni.NULL and PianoCodice equal to (short)eLocazionePiani.NULL, which means -1.